The File, Display and Help menu jobs on MTForm have no tests. Each of them opens a modal window, such as a save or open file dialog or a message box, and that window blocks the test until a person answers it, so these jobs cannot be run unattended. Tests need a way to answer these windows as a user would: type a path and accept a file dialog, or read a message box's text and close it. A File > Save then File > Open round trip can then be checked to put every setting back.

The test helper module can already run a form and fire a control's click by calling the protected OnClick through reflection. Nothing handles a modal window, though. ShowDialog and MessageBox.Show do not return until the window closes, and they run on the test's own thread. I can use that: a modal window runs its own message loop, and that loop still ticks a WinForms Timer created on the same thread. So I can start a timer before the click. Every 50 ms it looks through Application.OpenForms for the first form that a caller's predicate accepts, then runs the answer on it. I dispose the timer before the answer runs, so it answers only once even if the answer opens another loop. I return it as an IDisposable so a test can stop it if no window ever appears. This needs no change to MTForm. Driving the window from a second thread or with simulated keystrokes would bring races into it.

Two specific answers sit on top of this general one. The file dialog answer matches a modal form that contains a ComboBox, because the main form is in OpenForms too. It sets the text of the DropDown-style box and clicks the button whose text is "Save" or "Open". For message boxes I read the private msgbox_text field of MessageBox's nested MessageBoxForm through reflection, pass the text to the caller and close the form. If that field cannot be found, the predicate never matches and the test simply waits, rather than crashing while the module starts.

A new test class uses these answers for a save-then-open round trip that compares every saved control, and for message text. That round trip probably exposes the load handler's integer parsing of decimal fields and its order of loading, so those are fixed too. It may also expose a settings save problem on Mono.